In the adjustment table window, the value colouring is hard to read and can be inconsistent. Cells on the darkest colours still show black text, which almost disappears. Each cell's colour is set only by some code paths, such as when a cell is edited or when the table is filled, so any other path can leave a value with the wrong colour. The row header labels also look cramped and left-aligned. Every cell should always take its colour from its current value, with legible text on dark colours, and the row headers should be right-aligned with a little more room.

Right now the colour is written into each cell's Style.BackColor by hand. The cell edit handler in Form2 sets it right after storing the value in Form1.adjtabledata and the cell. Form1 sets it again inside the 21 by 29 loop that fills the grid. Because the colour is copied into the cell, it only stays right as long as every writer remembers to update it. ForeColor is never touched, so text on a dark colour from Form1.igtocolor stays black.

I'd rather the colour be derived than stored. So I'm handling CellFormatting on DataGridViewUserControl1: take e.Value, get the colour with igtocolor(e.Value, 255), and set e.CellStyle.BackColor. The text colour follows from a weighted luminance (0.299, 0.587, 0.114). It is white when that falls below 128 and black otherwise. Then I can drop both manual Style.BackColor assignments, in the edit handler and in Form1's fill loop, and nothing is left to drift. The handler returns early for header cells, where the row or column index is negative, and for values that aren't numeric, such as an empty cell or a cell in the middle of an edit. That keeps igtocolor from ever being called on something it can't convert.

While I'm in the setup code, I'm setting RowHeadersDefaultCellStyle.Alignment to MiddleRight and widening RowHeadersWidth from 56 to 64 so the labels line up. A test should check that an edited cell and a freshly filled cell both render with the value's colour. It should also check that a dark value gets white text and that a rejected non-numeric entry leaves the colour unchanged.